The Reports menu tests cover the invoice, receivables, tax and hours reports on sample invoices and a bad debt. They do not exercise the payment reports: paid invoices by customer, receipts list, receipts summary and deposits. They also do not cover the report forms refusing bad input, which is what issues 14 and 15 are about. That input is an empty or reversed date range, or a customer, vendor, category or part code that is not on file. Nor do they cover statements with nothing to print, the reorder list taking the same vendor twice, or the invoice screen's Print All Outstanding preview. Tests for these are wanted so the fixes for issues 14 and 15 stay fixed.

The test class today builds invoices through MakeInvoices on SAMPLE.VDB5. It previews each report from its menu item through the Preview helper and checks the document text. No payment is ever applied, so the receipts and deposit reports only ever have nothing to show. I want one theory that closes the same four invoices and then pays ACME on the PayInv screen. The payment is cheque CHQ-300 for 300.0, more than the invoices owe. The test distributes, pays all and posts, answering Yes, Yes, No to the prompts, so the surplus goes to the deposit file. Each payment report is then previewed and checked for a string it must contain. The receipts list should show "-$266.40", the summary "CHQ-300" and deposits "$33.60". These amounts follow from the invoice total, and I will confirm them against a real run rather than assume them.

For the refusals, many forms share btnPreview, btnExit, C1DFromDate and C1DToDate. So I write one driver instead of a test per form. It clicks each menu item by reflection, since menu fields may be non-public. It answers whichever form comes up with a btnPreview, and lets a callback fill the boxes. The callback returns a control whose validation to run, or Nothing to press Preview. Returning the form itself means the form is skipped. The driver then catches either a MessageBoxForm or a PreviewNew. The MessageBoxForm's text comes out of its private msgbox_text field, then the driver answers OK or No. A PreviewNew is logged as "PREVIEW" so a missing refusal appears in the assertion instead of hanging the run.

Leaving a box has to behave as it does for the user. I invoke OnLeave and OnValidating through reflection and report whether the CancelEventArgs came back cancelled. Calling Focus in a hidden test form would not reliably fire these handlers.

The date test runs three cases: To empty, From empty, and From set after To. Each message is expected to start "Error in" and end with "Date!", "Paid!" or "Range!". The aging reports mnuReportsAgedAr and mnuPayablesReportsOutstandingList have only an as-of date. They take part only in the empty To case, and the expected count drops by two otherwise. The code test sets "NO SUCH" in the named box and expects a message ending "NOT on file." or "NOT on File!", since wording differs between forms. The txtCode boxes on the plain lists are checked when Preview is pressed, not when the box is left, so for those the driver presses Preview.

Edge cases need their own facts. Statements for all customers with no invoices should show "Print Statements" and then "Preview Statement". For the reorder list, PARTSRUS entered in a second vendor box should raise "Vendor Verification", clear that box and keep the first vendor's label. From FrmInv, mnuInvPrintAllOutstanding should open PrCRunTot and preview closed invoices still due, which must include $266.40.

Some forms probably still preview, or validate silently, on bad input. Those need fixing for issues 14 and 15 elsewhere in the project, and I still need to look at each one. The tests should pin down exact counts, so every listed form answers exactly once, plus the message pattern, so no report quietly renders. The class summary also needs updating to mention the payment reports and the refusals.